CutsceneTrigger bumps a story choice by casting its progressChoice enum to int before handing it to ProgressManager. ProgressManager's choice API now takes the choice enum itself, so this caller no longer fits. The trigger should pass the enum through while keeping its progress behaviour unchanged.

In two places, when setProgressBoolTrue is set, CutsceneTrigger calls ProgressManager.Instance.SetChoice((int)progressChoice, CheckChoice((int)progressChoice) + 1). ProgressManager's SetChoice and CheckChoice now take a ProgressReaderBase.ChoiceEnum rather than an int, so the int casts no longer match the signatures. Other callers such as ChitanBCHelper and Boss are moving to pass the enum too. The simplest fix is to drop the casts and pass progressChoice as it is. I am not adding an int overload, because that would keep two ways to name a choice.

The result changes slightly. CheckChoice now returns 1 or 0, depending on whether the choice was reached. SetChoice stores value > 0 as a bool. So "+ 1" always ends up setting the choice as reached, rather than counting up. That is fine for a trigger meant to mark a choice as done. I still need to confirm that progressChoice's declared type is ProgressReaderBase.ChoiceEnum. A test should check that a trigger with setProgressBoolTrue marks its choice as reached, and that playing it a second time leaves it reached.